Binding a shared parameter to a category misbehaves once the document already has bindings. The method looks only at the first binding in the document. If that binding belongs to a different parameter, the code takes the replace path. If the parameter is already bound, the new binding holds only the one requested category, so every category bound before is silently dropped. Binding one definition to several categories one at a time should add up instead. Each call should keep the existing categories and add the new one, and a definition with no binding yet should be inserted fresh.

Right now BindToCategoryParam takes a ForwardIterator over ParameterBindings but never calls MoveNext on it. It checks whether itor.Key is null or has the same name as the definition. It then builds a fresh CategorySet holding only `cate` and compares the stored binding to the new one with EqualityComparer. As the existing comment says, that comparison is by reference and never matches. So bParamCompare is really just "first key is null or has the same name". The choice between Insert and ReInsert therefore depends on whatever binding happens to come first, not on the definition itself. Whichever path runs, the binding it writes covers a single category, so ReInsert wipes out the others.

I'll drop the iterator and ask ParameterBindings.get_Item(definition) directly, casting the result to ElementBinding. If that returns a binding, I copy its Categories into the new CategorySet before adding `cate`. Then the instance or type binding is built from the combined set, and null versus non-null decides Insert versus ReInsert. CategorySet.Insert should just return false for a category that is already there, so rebinding the same category is probably harmless. One thing I'm not changing: if the definition is currently bound as a type parameter and bIstanceParam is true, the old categories carry over into an instance binding. That matches what callers ask for. The return contract stays the same, with Insert's result returned directly and every other path reporting true. The comments need rewriting to describe the new logic.

Tests should check three things. Binding one definition to two categories in two calls leaves both categories in the binding. Binding a new definition into a document that already has other parameters goes through Insert. Binding a category that is already present still succeeds.